The garage-button test in MenuTests drives the mouse by hand: it moves to the button, presses, drags 100 pixels up, then releases. The other tests use the shared Click helper for this. The hand-written sequence duplicates the helper's timing and is easy to let drift. I want that test to go through the shared helper, so every simulated click and drag in the suite behaves the same way.

Right now Click(screenPoint) moves the mouse to the point and runs Host.Boot for 0.05 seconds. It then sets the button down, runs another frame, releases, and runs once more, so the press and release always happen at the same spot. The garage test needs the release somewhere else, to check that a press dragged off the button does not open BikeSelectionMenu. That is why it spells out the steps itself. I'll give Click an optional release point, defaulting to null, and move the mouse there, or back to screenPoint if none is given, in an extra frame between press and release. Existing callers keep the same positions, but they gain one 0.05-second frame, which should not matter since they wait afterwards. The garage test then becomes a single call to Click with garageButton plus 100 on y, followed by its existing 1-second run and its assertion that the menu is not showing.

Separately, naming the GUI layer "UI" moves out of MenuLayout.LayOut and into the Host boot setup, next to the "Collider_Road" naming. That way it happens once at boot rather than on every layout. The tests should still pass. I'll check that nothing needs the layer name before boot runs.